The test harness cannot run several games in sequence within one process when sound is on. A game started after another has been disposed fails to get working audio. WaitFrames also hangs until timeout when the game ends before the awaited frame count. Running the launcher and then the game, with sound, in one test run needs to work.

The runner already clears GraphicsDevice's private static _disposeContexts list after a game is disposed. That list would otherwise try to delete the old GL context during the next game's first frame, after SDL has been restarted. Audio has a similar leftover. When a game is disposed, OpenAL is shut down, but SoundEffect's private static _systemState keeps saying it is started. The next game then probably skips initialising audio and uses a dead device. The fix follows the same reflection approach: reset _systemState to 0 in the same cleanup block. The framework offers no public reset, and keeping every game in one process is the point of the runner.

WaitFrames waits for the frame counter to pass a target. If the game exits first, for example after Exit and Yes, the counter never gets there and the wait runs to its limit. So I also stop waiting once Ended is true. A test should run the launcher and then the game with sound, reach the title screen, and choose exit so the thread ends cleanly.